The line graph control has three rendering problems. Its horizontal and vertical grid lines never show up, even though the grid geometry is built on every layout. Its Background property shadows the one every control already has, so setting Background through styles or the usual control route can miss the value the graph uses. The axis labels in the graph controls are not centred on their ticks. The grid should be visible, Background should behave like any control's, and the labels should line up.

The grid-drawing code builds a StreamGeometry for each direction. For every step it calls BeginFigure with isFilled false and isClosed true, then LineTo with isStroked false. An unstroked segment draws nothing, so each figure is a line the pen never touches. The loops, the spacing from currentScale and the Freeze before assigning Data are all fine. The only fault is that stroke flag on both LineTo calls, so I set isStroked to true and leave the figure flags alone.

Background is registered as a new "Background" property owned by LineGraph, and the CLR wrapper hides Control.Background without the new keyword. That leaves two separate properties with the same name. A style or template setting Control.Background probably writes to the base one while the graph reads its own. I'll call Control.BackgroundProperty.AddOwner(typeof(LineGraph), ...) with FrameworkPropertyMetadata, keeping the white SolidColorBrush default, and mark both the field and the wrapper `new`. That way there is one property with a LineGraph-specific default, rather than a renamed second property. Other uses of LineGraph.BackgroundProperty, including XAML bindings, still need a check that they resolve as expected.

In the Graph axis code, labels are created without Width or Height, so those values are NaN. The half-size offset and the ScaleAt centre are therefore NaN. I'll measure each label with infinite space after adding it to the canvas and use DesiredSize for both. A test should confirm the grid figures contain stroked segments, that LineGraph.BackgroundProperty is the same property as Control.BackgroundProperty with a white default, and that label positions are finite.